The movement script for 2D GUI textures is hard to read and maintain. Every change to `pixelInset` is spread over five or six lines of numbered temporaries, such as `temp12`, `aTemp40` and `Temp36`, plus chained assignments into variables that are never used. This makes simple logic look complicated: move a texture along one axis, optionally drift it along the other, and shrink it once at start. Please make this code, and the same pattern elsewhere in the project, clear and idiomatic. The runtime behaviour must stay exactly the same: the same speeds, the same random ranges and the same resulting sizes and positions.

In `Start`, the speed jitter and size variation are computed through chains of integer temporaries. The jitter uses `temp10` and `temp11`, and the size variation uses `temp7`, `temp8` and `temp9`. The size variation then edits `pixelInset` twice. Each time it copies the `Rect`, sets one field through a chained assignment into a throwaway float, and assigns the copy back through another throwaway `Rect`. `Update` follows the same pattern for every direction. It makes one copy-edit-assign round trip for the main axis and, when `direccionVariante` is on, a second round trip for the drift axis. None of the extra variables is read again. They only hide what the code does.

The pattern exists because `Rect` is a struct. You cannot write `guiTexture.pixelInset.x = …`, because that would change a temporary copy. So a copy has to be edited and assigned back. The clean form is to read the inset once into a local, change the fields that need it, and assign it back once. I'll use that form everywhere. It makes a single property write per frame instead of two when drift is enabled. It still does the required write-back, so it is not a shortcut that would silently stop the texture from moving.

I need to check that this keeps the behaviour. In the current `Update`, the drift step re-reads `pixelInset` after the main-axis write. That write changed only the other coordinate, so the re-read value of the drift axis is the same as in the first copy. Editing both fields on one local therefore gives the same final `Rect`. The same holds in `Start`: the height read after the width write is the original height, and both sides subtract the same `aleatorio`. The arithmetic has to keep its exact precedence. `(int)(velocidad*20)/100` truncates the product and then does integer division, which matches `temp10/100`. `(int)guiTexture.pixelInset.width*30/100` casts the width first and then multiplies and divides as integers, which matches `temp7*30/100`. The existing comments about ranges hold as long as I keep the integer overload of `Random.Range`. Its exclusive upper bound is what makes a speed of 10 land between 9 and 12, and a width of 50 lose 0 to 14 pixels. The float casts stay around the whole expression, so the double math is still done before narrowing to float.

There are two smaller edge cases. If `direccion` matches none of the four cases, `Update` now reads `pixelInset` into a local and never writes it. That is only a read, so it is harmless. I'll put the write-back inside each case rather than after the switch, so an unknown direction still writes nothing, as it does now. The `Debug.Log` of the new width in `Start` stays as it is. I'm only tidying around it.

The same boilerplate appears in other scripts, so I'll clean those in the same pass. `escalarObject` grows the width. `particulas2D` places spawned clones, and its `positionVertical`/`positionHorizontal` helpers carry `temp`/`temp2`. `transicionesGUITextures` and `texttosHistoriaGUI` use `screenRect` names like `pwWidth` and `phHeight`, plus unused `double d` in alpha and position updates. Renaming those to describe percentages, positions and sizes is purely cosmetic. I'll keep every formula term for term, including integer divisions such as `Screen.width * 100 / 800`, whose truncation the comments rely on. The same idiom may well appear in other files, and those still need a look.

A test should fix the observable results. One case is a texture moving "izquierda" with drift enabled for a known `deltaTime`: x should decrease by `velocidad*deltaTime` and y should increase by `velocidadVarianteTemp*deltaTime`. Another case covers the size variation: width and height should shrink by the same amount, in the range [0, width*30/100). A third covers the speed jitter at values below 5 and at 10, to confirm the ranges the comments describe.